When a SPED Fiscal record is built from its source object, the ISS rate (ALIQ_ISS) always comes out as zero, even when the source has a real rate. The mapped record should carry the actual ISS rate so the generated file reports correct values.

The mapping code copies the source object field by field. REG, VL_CONT_P, VL_BC_ISS_P, VL_ISS_P, VL_ISNT_ISS_P and COD_SERV are all read from spedObj with Convert calls. ALIQ_ISS is the exception: it is hard-set to default(decimal), which drops whatever rate the source holds. Every record therefore shows a zero rate, even where the base and ISS value are nonzero, and there those figures do not agree. I'll read the rate from spedObj.AliqIss with Convert.ToDecimal, the same way the neighbouring decimal fields are read.

The hard-coded default probably means AliqIss did not exist on the source type before. The other changed files likely add it, and I need to confirm the name matches exactly. Convert.ToDecimal turns null into zero, so a record with no rate still maps as it does today. A test should map an object with a nonzero AliqIss and check that ALIQ_ISS keeps that value. It should also check that a null or missing rate still gives zero.